In the tutorial slide-move setup in SlideSessionAssistant, the local variable that holds the starting slot is named `startX`. It holds a whole `Slot` found by walking the row or column, not an x coordinate. Calls such as `startX.x` and `startX.y` read as if they take coordinates from a coordinate, which confuses anyone working on the tutorial hand animation or the whiten/blacken logic. The variable should have a name that says it is a slot. Behaviour stays exactly the same.

The method steps `fromX`/`fromY` along the move direction, wraps them at zero, and looks up `GameObject.Find("Slot_" + fromX + "x" + fromY)`. It keeps going until it finds a slot whose chip is in `_move.flashed`. That result goes into a local declared as `Slot startX`. After that, `startX` is used in three ways: its chip becomes `start` for `_move.newX`/`newY`, it is compared by identity against each field slot `s` when deciding whiten versus blacken, and its `.x` and `.y` are passed to `TutorialManager.Instance.StartMatchHandAnim`. The name suggests an int next to `fromX`, `tx` and `ty`. That makes lines like `startX == s` or `startX.x` harder to check at a glance.

I'm renaming it to `startSlot` instead of splitting it into separate x/y locals. The slot object itself is needed for the identity comparison and for `GetChip`, so keeping one reference is simplest. The variable is local to this method, so no other code refers to it, and nothing outside this file has to change. I need to make sure every occurrence changes: the declaration, the assignment inside the loop, the loop condition, the `start` assignment, the whiten comparison, and the hand-animation call. If I miss one, the project won't compile rather than misbehave, so the compiler catches it.

I'm not changing any logic here, including the loop's wrap handling and its termination conditions. A test only needs to confirm that the tutorial slide step still whitens the same chips and starts the hand animation from the same slot coordinates as before.